The test controller code has confusing leftovers. Exception variables are named `cancel` even though they hold any kind of failure. A loop variable is called `_e`. A lookup casts a collection that may already be typed. Form setup creates a resource manager that nothing seems to use. Reading and reviewing this code takes longer than it should. I want these spots tidied so the names say what they hold and the noise is gone. Behaviour must not change.

This is a readability pass, and the sibling modules are getting the same treatment. In the two catch blocks that wrap `cmdReg.Add` for execution and configuration entry points, the caught exception is named `cancel`. That suggests a cancellation, but it is a plain `Exception` passed to `tcLog.Error`, so I'll call it `ex`. In the envvar-clearing branch for `execId < 0`, the loop variable `_e` becomes `execInfo`, matching the name used elsewhere for an `ExecutionInfo`.

In `GetExecution`, the `AllExecutions.Cast<ExecutionInfo>()` call only matters if `AllExecutions` is a non-generic collection. The `foreach (ExecutionInfo ...)` over the same property suggests the cast is redundant, but I still need to confirm that the property's declared type is a generic sequence of `ExecutionInfo`. If it is, the `Where(u => u.ExecutionId == execId)` filter still compiles without the cast. The early `null` return for `execId == 0` stays as it is. If the property turns out to be non-generic, the build will fail, and I keep the cast.

In `InitializeComponent`, a `ComponentResourceManager` built on `typeof(Form)` is assigned to a local. Before removing it, I need to search the rest of that method to make sure the local is never read, for example by `ApplyResources` or `GetObject` calls.

None of these edits should alter behaviour. The checks are that the project builds, that `GetExecution` still returns `null` for id 0 and the matching execution otherwise, and that clearing with a negative id empties `EnvVars` on every execution.